Every test class that drives the school controllers carries its own copy of the same plumbing: opening a repository, binding form values as MVC would, turning a request into an ajax one. Each also has to remember a Mono workaround that preloads configuration with the current HTTP context cleared. Forgetting it in one constructor, or running the steps in the wrong order, breaks configuration reads for every later test. I want that knowledge kept in one shared place, so a test class just asks for a repository or a bound model and works under Mono whatever order tests run in.

Right now the student tests define a private Repo() that sets HttpContext.Current to null and then calls Database.NewRepository(). The constructor clears the context, asserts on Database.ConnectionString and asks ModelMetadataProviders for FlashGamesCoEViewModel metadata, all so that configuration is read before any controller runs. There is also a private Ajax<T> that builds an HttpContext with X-Requested-With=XMLHttpRequest for the current user and installs it on the controller, and a private BindForm<T> that runs DefaultModelBinder over the controller's value provider and ModelState. The schedule, achievement and school-admin tests hold near-identical copies under other names: Fresh(), Bind, UserId. Each has its own constructor comment explaining the Mono problem.

The cause is environmental. Outside a hosted application, Mono throws in WebConfigurationHost.InitForConfiguration if configuration is read while HttpContext.Current is set, and after one failed read nothing can be read at all. The controllers need HttpContext.Current set because Membership.GetUser() goes through it, so every test class has to interleave clearing and setting the context carefully. This only works while every author remembers the exact priming steps and ordering, which is fragile.

I considered a shared base class, but the shared helpers already sit on Web and Database, which every test class calls (Web.CreateUser is used everywhere). The simpler approach is to make Database.NewRepository() itself safe to call at any time, and to put Bind, Ajax and UserId on Web. Then each test calls Database.NewRepository(), Web.Bind<T>(controller), Web.Ajax(controller) and Web.UserId(name) directly, and its constructor only creates users and data. The priming of connection string, providers and model metadata probably has to happen once, inside those shared helpers, instead of once per test class. I still need to look at how that one-time initialisation is guarded.

In this class the constructor loses its priming lines, and Repo(), Ajax<T> and BindForm<T> go away. Every call site switches to the shared names, and the System.Web.Routing using is no longer needed. The private Bind(string json) for LessonPlanBinder stays, because it is specific to the lesson-plan JSON body, but it should no longer clear HttpContext.Current itself. That is only correct if the shared code guarantees that configuration has been read before any binder runs. Whether LessonPlanBinder touches configuration under a live context still needs a look. The same cleanup applies to the schedule, achievement and school-admin tests, whose unused usings also drop out.

The ordering hazard is the edge case I care about. The shared Ajax, like the one here today, leaves its new HttpContext installed as HttpContext.Current, and the next Database.NewRepository() must not trip over it. The old Repo() cleared the context every time for exactly that reason. The shared repository factory has to give the same guarantee, or the metadata and connection settings have to be cached before any context is ever set. Model metadata for one view-model type per class was warmed explicitly before. With that gone, the first Web.Bind for a new type must not trigger a configuration read under a live context, which is probably why priming belongs inside Web.Bind or a static initialiser.

The existing facts are the pin: shares marked done, lesson plans saved and refused for another student, games shared, renamed and deleted, non-students getting null. They should pass unchanged under Mono, with no per-class priming, in any test order and whichever class runs first. A class whose constructor does nothing but create users, as the school-admin tests now do, is the clearest check that the shared setup stands on its own.